The extension has no way to run one-time setup work per version, or per value, on a user's machine. Without it, that work either repeats every time or never re-runs when the value changes. Extension code needs a reliable "run once per value" check backed by the Visual Studio user settings registry.

The helper class already opens the user settings root through VSRegistry.RegistryRoot with RegType_UserSettings and writes values with root?.SetValue. It has nothing that reads a stored value back and compares it to an expected one. So a caller that wants to do something once, such as applying a default or migrating settings after an upgrade, has to write the open-read-compare-write sequence itself. I want one method that takes a subkey, a value name and an int. It returns true when the stored value already equals the int. Otherwise it writes the int and returns false, so the caller runs its one-time work.

I open the root writable and use CreateSubKey so a missing subkey is created rather than treated as an error. If the root or subkey comes back null, I return false, so the work runs rather than being silently skipped. I match the stored value with an `is int` pattern, so a missing or wrongly typed value counts as a mismatch and gets overwritten. Callers in other files still need to be wired up. A test should pin down three things: the first call returns false and writes the value, a second call with the same value returns true, and a call with a different value returns false again.